The storage tutorial crashes with a null reference when it starts without a main scene set. It already finds its inventory decoration by scene search in that situation, but then unconditionally freezes units through the main scene. It should start cleanly without a main scene.

In Start, TutorialStorage sets maxStep to 13. It then resolves _inventoryDecoration: from TutorialManager's mainScene.mapController when mainScene is set, and otherwise by a scene search by name. Next it calls base.Start(). After that it always calls mainScene.mapController.FreezeAllUnit(true). The comment already admits that this call needs mainScene. So the fallback lookup works, but Start still throws right after it whenever mainScene is null.

The smallest fix that matches the existing pattern is the same null check on mainScene used for the decoration lookup, placed around the freeze call. I could look up a map controller by scene search as well. But no such fallback exists for the controller, and I don't want to guess one. Without a main scene there are probably no units to freeze anyway. I'll update the comment to match.

Update and later steps probably also touch mainScene and still need a look. A test should start the panel with mainScene null and confirm there is no exception. With mainScene set, it should confirm units are still frozen.